The Busylight sound and volume check methods are hard to read. SetSoundCheck and SetVolumeCheck read registry values into terse integer locals such as v, r and s, then cast them at the call site. The IM alert path uses a single-letter variable for volume. DisplayPresence reads volume and sound clip values from the registry at the start of its presence branch, and nothing there appears to use them. I want this code tidied so each value has a clear name and its real type, with no dead reads. Behaviour must stay exactly the same. This is part of a wider cleanup across the project.

Today SetSoundCheck reads "SoundClip" (default 1) into an int r and casts it to a BusylightSoundClip s. When playSound is true, it reads "Volume" into an int v and casts it inline when calling AlertAndReturn. SetVolumeCheck does the same in the other order: it reads Volume first, then SoundClip with default 5. The IM alert block declares BusylightVolume v = 0 and sets it only when IMAlertWithSound is true. In DisplayPresence, inside the presence.HasValue branch, v, r and s are computed before the switch. I still need to confirm they are unused in any case arm before I delete them. If an arm does use them, the read has to move into that arm and not disappear.

The problem is naming and intermediate locals, not logic. I'll cast straight from Registry.GetDwordValue into typed locals named sound and volume. In SetVolumeCheck the volume read stays outside the playSound check, where it is now. I won't move it inside, because that would reorder registry access for no reason. I'll keep the differing SoundClip defaults (1 in one method, 5 in the other) exactly as they are. Unifying them is tempting, but it would change what users hear when the key is missing.

The alternative would be a shared helper that reads sound and volume for all three places. But the defaults differ: default_volume versus default_IM_volume, and 1 versus 5 for the clip. A helper would need parameters for each, which adds indirection for three small call sites. Inline typed casts are clearer. The same cleanup is happening elsewhere in the project, such as folding declarations into initialisers and removing unused lists. Those files should be done in the same style, and each needs the same check that nothing reads what gets deleted.

Edge cases: the cast from an out-of-range registry int to the enum behaves the same before and after, since only the place of the cast moves. Removing the reads in DisplayPresence drops two registry lookups per presence update, assuming nothing depends on their side effects. A test should check that SetSoundCheck and SetVolumeCheck pass the same clip and volume to AlertAndReturn, using the registry value when it is set and the correct default when it is missing. It should also check that an IM alert without sound still uses volume 0.